Assigning an occurrence pattern to a sub-category when one of its children already has a sub-category fails partway. The pattern is taken out of its previous sub-category and then added nowhere, so it loses its assignment silently. It should stay where it was instead.

In the OccurrencePattern branch the pattern is always removed from previousSubCategory first. Only afterwards does the code check IsPatternOccurrenceHasAssignedChildren. If a child already has a sub-category, nothing is added. hasAssignmentChanges is not set and the pattern is not put into modifiedElements, yet the removal has already happened. The pattern ends up orphaned, and nothing downstream knows about it. The comment describes the case only as "nothing is added" and says nothing of the removal. I'll move the removal inside the same guard as the add, so that remove, add, change flag and modifiedElements entry happen together or not at all. Then I'll reword the comment to say the pattern stays in its previous sub-category.

Other item types in this loop probably follow remove-then-add without a guard, and they still need a look, but this branch is the only conditional one. A test should assign a pattern whose child is already categorized. It should check that the pattern still belongs to its old sub-category, that no change is recorded and that modifiedElements excludes it. A second test should check that a pattern with no categorized children still moves from old to new.